The database pane's property class does not build: its Count and ClientCacheEnabled property attributes take their category, name and description from the resource strings class. Both properties should compile and still show their localized labels and descriptions in the property grid.

Right now the Property attributes on Count and ClientCacheEnabled pass Strings.Category_Advanced, Strings.Name_Count, Strings.Category_ClientCache and the related members as arguments. Attribute arguments must be compile-time constants. The resource class members are probably generated static properties, not consts, so the compiler rejects them. The same pattern appears in the report catalog properties, and that class is being fixed the same way. Adding const fields to Strings is not a good option, because the generated file would likely overwrite them. Dropping localization is also out. So I will pass the resource key names as string literals, such as "Category_Advanced" and "Name_Count".

This only works if whatever reads the Property attribute treats these values as keys and resolves them through the resources at runtime. I still need to check that. If it does not, the grid will show the raw keys. Each literal must match a resource entry exactly, because a typo fails silently. The getters for Count and ClientCacheEnabled stay as they are. A test should open the database pane's properties and assert that the localized category, name and description text appear for both properties, not the key strings.